When a player smokes a pipe, only that player's own client knows which strain is being smoked. Other players watching the same performance do not get the strain, so their copy can show the wrong or default smoke effect. Everyone who sees a pipe performance should see the smoke that matches the strain actually being smoked. This matters in multiplayer because the strain is the visible point of the performance. The fix also has to hold for clients that begin the performance from the shared start signal.

Right now, starting a performance sets `sourceItem` and `effectName` only as local fields on the smoker's machine. The ZDO gets two things: the two-handed flag under `TwoHandKey`, then the start stamp under `StartKey`. The comment says a non-zero stamp is the single signal that starts the performance on every client. The routine that reacts to that stamp rebuilds everything it needs from the stamp and the ZDO: `activeStart`, `ignited`, `inhaleCracklePlayed`, `twoHanded`. It never sets `effectName`. So on a remote client the strain is probably empty or left over from an earlier performance, and the smoke it picks is wrong.

The two-handed flag already shows the pattern to follow. I'll add a second key, `StrainKey`, next to `TwoHandKey`. I'll write the strain to the ZDO before the stamp, for the same ordering reason: a client reacting to the stamp must already find the matching value. In the stamp handler I'll read it back with `GetString`, beside the `twoHanded` read, and update the comment to cover both values. Keeping the strain only as local state would fix nothing, because the stamp reaction runs from replicated data on every client. On the smoker's own client the read just sets `effectName` to the value it already has, which is harmless. If the key is missing, for example on an object whose stamp was written without it, `GetString` probably returns an empty string. That is no worse than today, but whatever consumes `effectName` still needs a look for how it handles an empty name.

A test should start a performance with a non-default strain, trigger the stamp path, and check that the resolved `effectName` equals that strain, not just that the smoker's local value is right.